The delivery device tests each carry their own private copy of the "open an item from the side menu" step: one class calls it `Open`, another `Menu`, and both do the same two device commands. Resetting the leftover session singleton before each test is also copied into individual test-class constructors, so any class that forgets it can inherit an earlier test's session. I want a single, shared way to open a menu item and a guaranteed fresh session for every app start. New tests should not need to copy either piece, and a forgotten reset should no longer break isolation.

Right now this test class has a private static `Open(app, item)`. It runs "menu" on the device, then "select menuList " plus the item name, and returns the resulting screen text. The sign-out, connection setup, preferences and about tests all go through it. `SendJobsTests` has a one-line `Menu(app, item)` that does exactly the same thing, and its `SaveUrl` plus several tests depend on it. The reset of the session singleton is also repeated: `SendJobsTests` and `DocumentJobsTests` each have a constructor that uses reflection to null the private static `instance` field of `Session`. The comment there says each test stands for a fresh app process on the phone.

The underlying problem is that both concerns are attached to test classes, when they really belong to the thing every test already creates, `DeliveryDevice`. Each test begins with `using var app = new DeliveryDevice()`. If the reset runs inside the `DeliveryDevice` constructor, every app start gets a clean session whether or not the class remembers to do it. It also matches the meaning of the existing comment better, since a new process is a new device start, not a new test class. In the same way, opening a menu item only uses `Device.Run`, so it fits as an instance method `Menu(string item)` on `DeliveryDevice`, next to `SignIn` and `Server`.

I considered two other options: a shared static helper class, or a base test class with a constructor. A base class would still leave the reset tied to test classes, and it would force an inheritance chain onto classes that carry `[Collection("device")]`. A static helper would only move the duplication somewhere else. Putting both on the device keeps calls like `app.Menu("Sign Out")` readable.

There are a few edge cases to keep in mind. The reset has to be the first thing the `DeliveryDevice` constructor does, before anything starts the app or touches `Session`; otherwise the old instance could be picked up. A test that creates two devices would now reset between them, which fits the "fresh process" idea. `AboutShowsNameAndVersion` opens the menu without signing in, so the shared method must not assume a sign-in has happened, and it does not. The returned screen text has to stay the same because several assertions read it. Once the device does the reset, the constructors in `SendJobsTests` and `DocumentJobsTests` become redundant and should go. Whether this class has its own reset constructor still needs a look. Separately, the picking tests have the same copy problem: `BatchJobsTests.Open`, `CurrentPage` and `Downloads` become internal and are reused by `BatchTagCategoriesJobTests`, whose argument-less `Downloads()` turns into `Downloads(app)`.

The existing tests are the check. Sign-out should still land on "Sign In (LogonScreen)". Connection setup should still show timeout "45". Preferences should still round-trip the switches. The send-jobs tests should still pass when run after other classes, which confirms the session reset now lives with the device.